In the product-instance unregistration helper, the variable that holds the XML list of instance IDs is named as if it held a single instance ID. That misleads readers about what goes to Common.p_UnregisterProductInstances. Rename it to match its contents. Behaviour must not change.

The code builds an Instances XML string by appending an Instance/ID element for each instance. It wraps that string in an NVarChar parameter named @InstanceXML and passes it, with @ProductID, to Common.p_UnregisterProductInstances. The local variable is called instanceIdParam, which suggests one ID. It actually carries the whole XML document. Next to productIdParam, that name invites confusion when someone reads or changes the call.

I'll rename it instancesXmlParam so it matches both the string builder's name and the @InstanceXML parameter name. The rename touches only the declaration and its single use in ExecuteNonQueryStoredProc. The parameter name, SQL type, value, and argument order all stay the same, so I'm not changing the stored procedure or any callers. No new test is needed. Any existing test of unregistration should still pass, with the same XML payload and product ID reaching the procedure.